Assigning null to the lab name, lab code, purchase order number, product description, barcode, internal product code or lot number on the digitization entity throws an exception. These fields are often empty when the data is loaded. A missing value should simply be recorded as empty/absent, and non-null values should be stored exactly as before.

Each of these setters appends a new Propiedades entry with a fixed prd_nombre and sets datos to value.ToString(). The value is probably already a string, and datos probably a string. In that case ToString() returns the same instance and adds nothing. It also dereferences value, so a null assignment throws NullReferenceException and blocks the whole object from being filled in. The fix is to assign value directly to datos in all seven setters. Non-null strings then behave exactly as now, and null passes through.

I could coalesce to an empty string instead. That would silently turn "no data" into "empty data", and it would differ from how any other property that already assigns directly behaves. Passing null through keeps the distinction. Still, code that reads datos from these Propiedades entries needs a look for null handling, such as later string operations or persistence. Other setters in this entity that still call ToString() on a possibly-null value are worth checking as well. A test should set each of the seven properties to null and assert that no exception is thrown and that an entry with the right prd_nombre and null datos is added. It should also check that a non-null value is stored unchanged.